In the forge's equipment selection screen, changing the equipment-type filter leaves the selection stale. The previously chosen item may no longer be in the filtered list, or the list may be empty. Pressing the choice button then sends the forge an invalid or zero UID, which clears or breaks the forge's current choice. After each filter change the selection should stay valid, and the forge should keep its choice when nothing is selected.

The filtering routine rebuilds m_pInfoEquipList, re-sorts the drag panel and stores m_iSortEquipType_. It never revisits m_iItemIndex, m_iItemUID or m_iItemTID, so they can point at an item the filter has hidden. The ChoiceButton handler calls pForgeMain.SelectEquipComplete(m_iItemUID) whenever the ForgeUI exists. Its own comment says the UID is still 0 when nothing was selected, so the forge gets a 0 UID in that case.

I'll re-establish the selection at the end of the filter routine. I'll use GetFindSlot(m_iItemUID) to keep the current item if it survives the filter. Otherwise I'll fall back to slot 0. If the list is empty, I'll reset the index to -1 and the UID and TID to 0. Reusing SelectEquipSlot probably keeps any highlight and info display in step with the selection, which setting the fields directly would not. In the handler, I'll guard the callback with m_iItemUID > 0, so an empty selection leaves the forge alone.

Tests should cover three cases:
- The selected item survives a filter change and stays selected.
- A hidden item falls back to the first slot.
- An empty filter followed by the choice button does not change the forge's choice.